The parser keeps a list of header regexes for legacy Tramigo reports, but nothing records what each header should become: which report pattern parses it, which analog pattern applies, which event it raises, and which converter turns it into the Tramigo scheme. That knowledge is at risk of being lost. I want the full header-to-conversion table kept next to the header list, in code form, so it can be read and finished later. The project must keep building unchanged, because the types and converters that table names do not exist yet.

Right now the class ends with a static list of case-insensitive header regexes, one per known header, closing with SENSOR_ON_NAMED_HEADER and SENSOR_OFF_NAMED_HEADER. That list only says which headers we recognise. It says nothing about how each report should be parsed or converted to the Tramigo scheme. The mapping I want to keep does exactly that: for each header it gives a report pattern, an optional Google Maps pattern, an optional event ID, a convert function and an optional analog pattern.

The problem is that the mapping refers to a HeaderMap type, a TRANSPORT_PRO_72_EVENTS enum and a set of TramigoLegacyProcessor.Process* converters: ProcessTripReport, ProcessZoneReport, ProcessIdleReport, ProcessDiginputEvent, ProcessMainBaseAsMotionAlarm and the others. None of these exist in this code, and nothing would read the table. If it were compiled as is, the build would break. Building all of those pieces now is a much larger job than keeping the specification.

I see three options. I could implement HeaderMap and stub the converters, but that puts dead types into the build and suggests they work. I could turn the whole block into comments, but then it loses its shape, is harder to scan, and is harder to turn back into code. The third option is to keep it as real code inside a conditional-compilation block guarded by a symbol that no build defines, with a short comment explaining why it is excluded. I am taking the third. The block stays readable and can be switched on once the types exist, and the compiler never sees it. The symbol probably is not defined in any project file or build configuration, but I still need to check that. If some configuration defines it, that build breaks at once.

Because the compiler skips the block, it also does not check the pattern names it uses: tripreport_pattern, main_pattern, analoglist_pattern, idlestart_pattern, version_pattern, analog_min_range and the rest, plus the PATTERN_* constants. Some of these probably exist in the file and some may not. I will not try to reconcile them now. Anyone who enables the block later should expect to fix names there. Two things need attention if the table is ever used. First, order probably matters if lookup takes the first match: ZONE_HEADER comes before the entered/exited entry, and STATUS_HEADER comes before the catch-all version entry, whose alternation also contains a bare \bstatus\b. Second, the INPUT_OFF entry uses analoglist_pattern while INPUT_ON uses main_pattern. That asymmetry is worth flagging to whoever finishes this. I am copying the table faithfully, not correcting it.

Nothing else in this file has to change. The existing header regex list stays exactly as it is, and no runtime path reads the new table. Other parts of the service are changing alongside this: shutdown now also stops the server, and the ingress publisher starts membership loading when targets load instead of on each publish. Those changes are independent of this table.

For verification, the main check is that a normal build succeeds with the block excluded, and that parsing behaviour is the same as before. Header-matching tests, if any, should pass unchanged. A useful test would check that the existing header regex list still has the same entries in the same order, so that later edits near the new block cannot quietly change it.